The costume manager's method that lists unlocked costume IDs is spelled "FindUnlockedCustomeToString", a misspelling of "Costume". The method is public and used in several places. It should carry the correct spelling, so the API reads properly and searches for "Costume" find it.

TG_CostumeManager exposes FindUnlockedCustomeToString, which joins the ids of every costume that is not locked with commas. The name has a typo. That is all that is wrong: the behaviour is fine, and the method is called from the save step in this script, from the upload form in TG_DataFunction (as the "heroesID" field), and from a test assertion in TG_Tests. I'll rename it outright to FindUnlockedCostumeToString rather than keep the old name as an obsolete forwarding alias. That alias would only keep the typo around, and every caller is in this project, so I can update them all together.

The rename goes in the method declaration and in each call site: the save log here, the form field, and the test. Anything that still uses the old name probably fails to compile, so a build should catch any caller I miss. The existing test that expects "0,2" already pins the output. It only needs the new name and should otherwise pass unchanged.